The Tallatro open/save file dialog gives no way to choose which server to browse. It always shows the store's current connection. The dialog has a History property of server addresses, but it is never offered to the user. The Tallatro folder/workspace dialog and the SharePoint dialogs already have an address box and a Connect button. This dialog should match them: offer the remembered addresses, show the current server, and let the user connect to another one and browse it. A newly used address should be remembered.

Right now the file dialog's load handler only sets up the file name, multiselect and filters. Then, if there is a store with a connecter, it hands m_prvStore.PrvConnecter to lvFiles and tvFolders and selects InitialDirectory. There is no address combo or connect button, so History is a property that nothing reads. The other dialogs each carry an identical copy of the history-filling loop and the connect logic. That logic covers an empty address, setting ProjectPath, swallowing OperationCanceledException when the logon is cancelled, and adding the address to the history only if it is new.

I don't want a fourth copy of that. I'll pull the two pieces into a small internal static helper with Fill and Connect, taking IStore, and call it from all four dialogs. Connect returns false for an empty box or a cancelled logon, so the caller reloads only on success. In this dialog, the designer gains cbAddress and pbConnect on a top row, and the tree, list and the controls below shift down. On load I fill the combo from History. If connected, I show m_prvStore.ServerUrl and load the tree.

The tree loading moves into a LoadTree method, because reconnecting must reload. Setting the connecter again appends nodes to those already shown. So LoadTree first sets tvFolders.PrvConnecter to null to clear the tree, then assigns both controls and reselects InitialDirectory. History may be null, and the helper must tolerate that.

Tests should pin down four cases. An empty address does nothing. A cancelled logon leaves the tree and history unchanged. A successful connect reloads the tree without duplicating nodes. A repeated address is not added to the history twice.